Per-company repositories such as DownloadReqDocument cannot get a plain connection to one company's database to open and dispose themselves. Work that returns nothing also cannot run under the company lock without inventing a dummy result. The callers written that way fail to build, and they need both to work.

Today SqliteDbFactory only runs work on a company database through the generic ExecuteWithCompanyAsync. It takes a Func returning Task<T>, so an action with no result has to return a fake value at every call site. I'll add a Task-returning overload that wraps the action and returns true into the generic one. That keeps the locking and connection handling in one place instead of copying it. A null action should throw ArgumentNullException right away, before anything is queued under the lock.

Repository code like ObtenerDocumentosPaginadosAsync calls _dbFactory.Create(rfc, companyGuid) and then OpenAsync itself. So I'll expose a method that builds an unopened connection from CreateConnection and GetCompanyDbPath. It takes no lock, so writes through it are not serialized by the company lock; callers must keep to reads or accept that. I still need to check whether GetCompanyDbPath or CreateConnection make the file when it is missing. Tests should show that the void overload runs the action, passes its exceptions through and honours cancellation. They should also show that the new method returns a closed connection to that company's path.